Splitting text into a set number of chunks does not honour the number asked for. Ten characters into six chunks gives five pieces, and ten into three gives 4, 4, 2. Users expect exactly the count they asked for, with pieces as even as possible. When the text is shorter than the count, they expect one piece per character.

Today the rbChunks branch takes chunkSize as the ceiling of inputText.Length / totalChunk and steps through the text by that size. The last piece soaks up the shortfall, and because the step is rounded up, the loop can run out of text before reaching totalChunk pieces. The comment even admits this: 10 into 6 gives size 2 and five pieces. Rounding down instead would just move the problem, leaving a leftover tail that becomes an extra piece. So I'll use integer division for the base size and hand the remainder (inputText.Length Mod totalChunk) out one character each to the first pieces. Sizes then differ by at most one. I'll loop over Math.Min(totalChunk, inputText.Length) pieces, tracking startIndex myself. When the text is shorter than the count, the base size is zero, every piece gets one character, and no empty pieces are emitted.

Tests through the form should pin 10 into 3 as abcd|efg|hij, 10 into 6 as ab|cd|ef|gh|i|j, and "abc" into 5 as a|b|c. A chunk count of 0 should still end in a message and empty output. That path presumably runs before the division, or is caught, but I should check it.